The implementation code still refers to the public contract types (limit test type, limit segment and limit point interfaces, the enum holders) through the `VallaLioPublic` namespace. Those types now live under `AC_MiddleTierPublic`, so this code has to follow that namespace to keep building against the public library.

`LimitSegmentItem` declares its `TestType` field, and takes the matching constructor parameter, as `VallaLioPublic.MTEnum.LimitTestType`. Once the public types move to `AC_MiddleTierPublic`, that name no longer resolves. The job is mechanical: change each fully qualified reference to `AC_MiddleTierPublic.MTEnum.LimitTestType`. Field order, the parameterless constructor and the default of `IsUpperTrace = true` stay as they are, so loading existing files should probably behave the same. It is still worth checking whether any XML or serialized form records the type's namespace.

The same rename has to reach every sibling file: `LimitSegment`'s interface list and its `ILimitPoint` lists, the `MTEnum` aliases, and the plain `using` directives. Where a file imported `VallaLioPublic.MTEnum` as a namespace, I switch to `using static AC_MiddleTierPublic.MTEnum`. That probably means `MTEnum` is now a type holding nested enums rather than a namespace, so I need to confirm unqualified enum names still resolve. A clean build is the main check. A test that round-trips a limit segment through save and load would confirm `TestType` keeps its value.